The two camera trigger scripts save the camera's previous follow mode under unclear, mismatched names: `oldCm` in the static camera trigger and `cmType` in the cutscene trigger. A reader cannot tell at a glance what these variables hold or that they serve the same purpose. The saved follow mode should carry one clear, consistent name in both places, with no change in behavior.

Both triggers do the same thing. They stash `CameraScript.instance.camFollowType`, switch the camera to `cutsceneMode`, and later restore the stashed value. The static trigger keeps it in a field called `oldCm`. The cutscene coroutine keeps it in a local called `cmType`. Neither name says "follow type," and "Cm" is unclear. The stored target right beside them is already called `oldTarget`, so the natural fix is `oldFollowType` in both scripts, which matches that pattern.

This is only a rename. In EventStaticCameraTrigger, I need to update the field declaration, the assignment in `PrepareStaticCamera`, the restore in `EndStaticCamera`, and the comment that mentions the old name. In EventCutsceneTrigger, I need to update both uses of the local. `oldCm` is private, so nothing outside the class should reference it, but a quick search for leftovers is worthwhile.

The existing quirk stays as it is: `EndStaticCamera` restores a value that is only set if this object's enter trigger fired. No new test is needed. Compiling cleanly and seeing the camera restore exactly as before is the check.